Three related problems affect ellipse graphic objects. When an ellipse is moved with MoveTo, its line and fill gradients stay at their old absolute coordinates, so the gradient no longer lines up with the shape. This differs from Move, which carries the gradients along. Rotating an ellipse replaces its position with the bounding box of the rotated shape, so the ellipse grows larger with each rotation that is not a multiple of 90 degrees. Cloning an ellipse does not keep its angle. MoveTo should carry the gradients with the ellipse, rotation should leave the size unchanged, and clones should keep the angle.

In its current form, MoveTo sets m_Position to the new point and calls ConvertRectangleToPoints. It never touches m_LineGradientPointList or m_FillGradientPointList, and a comment says plainly that this differs from Move. I want MoveTo to behave like Move. Before overwriting the position, I'll compute deltaX and deltaY as the new point minus the old m_Position. After converting the rectangle, I'll shift every entry in both gradient lists by that delta. The lists hold boxed PointF values, so each entry gets cast and replaced with a new PointF. If the lists are empty, the loops do nothing.

The rotation method adds to m_Angle, takes it modulo 360, builds a GraphicsPath from the corner points, and transforms the path about the ellipse's own center. It then assigns ellipsePath.GetBounds() to Position. At any angle that is not a multiple of 90, those axis-aligned bounds are larger than the ellipse, so repeated rotations inflate it. The path is also never disposed. According to the comment I'll write, Draw already turns the ellipse by m_Angle about its center, so Position should stay as the unrotated rectangle. That means I should drop the assignment to Position rather than try to shrink the bounds back down. Storing the angle and keeping the rectangle fixed avoids the drift. I'll dispose the path. It no longer feeds anything, so the path and matrix could probably go entirely, but keeping them is low-risk. The center parameter stays unused.

Clone uses the parameterless constructor and copies fields one by one, and m_Angle is not among them. Once Position no longer encodes the rotation, a clone without the angle would draw unrotated. So I need to copy o.m_Angle along with Rotation. The comment saying m_Angle is not copied has to go.

Tests should pin down the following. MoveTo shifts both gradient lists by exactly the position delta, and MoveTo to the current position leaves them unchanged. Rotating by 45 degrees, and doing it several times, keeps Position's width and height the same, while the angle accumulates modulo 360. A clone of a rotated ellipse reports the same angle as the source. Hit-testing or serialization code that relied on Position being the rotated bounds probably needs a check.